Several forms build the connection to an Excel workbook by pasting the same ACE OLE DB connection string wherever a workbook is opened: in the handlers that browse for a file and list its worksheets, and in the handlers that load a chosen sheet into a grid. This file alone has four copies (model upload and GRN/MRN upload), and another form has more. Any change to the provider or its extended properties must be made in every copy, and a missed one leaves screens opening workbooks differently. There should be one definition of how a workbook is opened, with the current behaviour kept exactly.

Today the browse handlers for ExcelPathModel and GrnExcelPath each create an OleDbConnection with the string "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=" plus the picked path plus ";Extended Properties='Excel 12.0 xml;'". They assign it to Accdb, open it, and call GetOleDbSchemaTable to fill the worksheet list. The matching load handlers build the same string again from the path text box and hand a brand-new connection to an OleDbDataAdapter. As the comment says, they deliberately do not reuse Accdb, because Accdb holds whichever workbook a browse handler opened last. The text is identical each time and only the path differs.

I want a small private static method that takes a path and returns a new, unopened connection built from that exact string. Then each site passes its own text box value. I considered sharing one connection object, or reading through Accdb, but that would bring back the very problem the load handlers avoid: reading from the wrong workbook. The helper therefore has to hand out a fresh instance on every call. Browse handlers open it themselves. The adapter opens and closes a closed connection on its own during Fill, so the load paths keep working as they do now.

The other form gets the same helper next to CalGridTot and uses it in its browse and parts-load handlers. I still need to check that this file's class can actually reach that method. If it is a separate class rather than a partial of the same one, it needs its own copy of the helper. Nothing else in these handlers changes: the schema listing, the "$" handling of sheet names, the SELECT text, and the grid binding all stay as they are.

Behaviour must not drift. The path is still concatenated into the string unchanged. The provider stays 12.0 and the extended properties stay exactly 'Excel 12.0 xml;', even though the file filter also offers .xls. A check should confirm that the helper's ConnectionString matches the old literal character for character for a sample path. It should also confirm that browsing a workbook still lists the same sheets, and that loading a sheet from the model panel and from the GRN panel fills ModelList-style grids and GrnList from their own paths, not from Accdb.